When the add-attachment view resets its templates, the attachment lists behind it are cleared, but the displayed lists for company, contact, project, sale, selection, template and user attachments keep showing the old entries. After a reset the view should show empty lists, so users do not see or pick stale attachments.

ResetTemplates in AddAttachmentViewModel currently assigns fresh empty lists straight to the backing fields, from _companyAttachments through _userAttachments. Writing to a field skips whatever the public property setter does. In a view model that is usually raising the property-changed notification. So the data is reset, but the bound controls are probably never told, and they keep displaying the previous lists. I still need to confirm that each of the seven properties has a setter that notifies.

The fix is to assign through the public properties, CompanyAttachments, ContactAttachments, ProjectAttachments, SaleAttachments, SelectionAttachments, TemplateAttachments and UserAttachments. Then each reset goes through the same path as any other update. I prefer this to raising notifications by hand after the field writes, because that would repeat the setters' logic and could drift from it. A test should call the reset path and assert two things: that a change notification fires for each of the seven property names, and that each property then returns an empty list.